The command-building code in the barcode library class is harder to read than it needs to be. Most byte arrays cast every literal to byte even though the values already fit. In the barcode-data parsing loop, the code-type byte sits in a variable called `divider`, although the comment right next to it talks about "code type". The set-parameter and set-defaults routines both call their buffer `sendDataCommand`, which says nothing about what each one sends. Please make the names and literals say what they mean, with no change to the bytes sent to the device or to how responses are parsed.

Each device operation opens `symbolBaseComm`, builds a command array, sends a `PortData` wrapping the array and its length, and then receives the reply. The interrogate, power-down, clear-barcodes, get-time and get-barcode-data routines each write out their three-byte commands with an explicit `(byte)` cast on every literal. The set-defaults routine does the same for all seven of its bytes. The set-parameter routine already uses bare literals, so the file mixes two styles for the same thing. In C# a constant int that falls within 0–255 converts implicitly inside a byte array initializer. That includes 0xD7 and 0x7B in the set-defaults payload, so the casts add noise and nothing else. Dropping them cannot change a single byte on the wire, and the compiler would reject any literal that did not fit.

The naming is the bigger readability issue. In the barcode parsing loop, `portData.Bytes[i + 1]` is read into `divider` and then tested with `divider > 0`. The comment directly below says records with code type 0 are skipped but still stepped over. A reader has to reconcile "divider" with "code type", and the name suggests some arithmetic role the value never plays. I'm renaming it to `codeType`. The comparison stays exactly `> 0`, so records with type 0 are still skipped, and the stepping over `packetSize` is unaffected because that logic doesn't touch this variable.

The set-parameter and set-defaults routines both call their buffer `sendDataCommand`. That reads like a generic "send data" opcode, not what each one actually builds. I'll use `setParameterCommand` and `setDefaultsCommand`, matching the `xxxCommand` pattern the other routines already follow (`interrogateCommand`, `powerDownCommand`, and so on). In set-parameter the variable is also indexed at positions 3 and 4 to insert `(byte)parameterNumber` and `(byte)value`. Those indexed writes and the `Send` call have to use the new name too. The casts on `parameterNumber` and `value` must stay, because those are not constants, and they probably need truncation to a byte. I'm deliberately not touching the set-defaults payload contents, including the trailing 0xD7 0x7B, since the comment says it is fixed and sent unchanged.

I considered going further, such as pulling the shared open/send/receive pattern into a helper or turning the opcodes into named constants. That would be a behavioral refactor with more risk around the try blocks and whatever cleanup follows them, which I would need to inspect first. The ask is purely readability, so local renames and literal cleanup are the right scope. All renamed identifiers are locals, so no other file should need changes, though I'll build to confirm nothing else references them.

A test should pin down that each command sends exactly the same byte sequence as before. Capturing the `PortData` passed to `Send` and comparing it against the literal arrays would do this, with a case for set-parameter that checks offsets 3 and 4 carry the parameter number and value. For parsing, a response buffer containing a record with code type 0 between two valid records should yield only the two valid barcodes, showing the skip-and-step behavior survives the rename.